Guidebooks are broken in two ways. When any guidebook's interval runs out, the manually entered book is published instead of the one that came due, so the special spring guidebook never appears properly. Also, the month-6 guidebook unlock never lets the player enter a book.

In the monthly loop over guide books, once a book's passageMonth_ reaches its publishInterval_, the code calls PublishGuideBook with GetManualEntryGuideBook(). It ignores which book actually came due. That works while only the manual-entry book exists. But a special book that a script finds and enters, such as the spring feature's book, gets the manual book published in its place, or nothing useful at all. Passing the loop index i publishes the book whose timer actually expired. The special book's RestartInterval also has to stop touching the menu bar's next-guidebook month, because that month belongs to the manual entry. That is handled in the guidebook data. The script side also needs a command that finds, flags and enters a given book.

The second gap is the first-time guidebook event. It runs ExecEvent and sets FLAG_GUIDEBOOK, but it never shows the entry screen, so the player has no way to enter a book. I push a SubForm of TYPE_GUIDEBOOK_ENTRY right after setting the flag. Tests should check three things. First, month 6 lands on the entry screen, and after entering, the book gets published with a ranking above zero. Second, the spring feature enters the special book while the town book stays un-entered. Third, the special book is the one shown when it is published.